The map regeneration script has collected small code smells that make it harder to read and that trigger compiler warnings. These are locals that are assigned but never read, a boolean compared to false instead of negated, a variable declared and then immediately overwritten, and a jump-border object named as if it were a corner piece. Nothing about gameplay should change. The goal is a cleaner file with no unused-variable warnings and names that say what things are, as part of a wider tidy-up across the project.

Here is what the code does today. In LateUpdate, the guard tests onCoroutine against false explicitly. The same block computes playerY from the player's transform, and nothing in the loop that follows ever reads it. In the coroutine that starts regeneration, maxLevel is set from the minimum of mapCodes.Count and 3. The call right after it passes a literal 0 to RegenateMapAtLevel, so maxLevel is dead too. In the NORMAL map-type branch, isJump is declared as false and then overwritten on the next line from lastCode.isJump. Further down, the object spawned from jumpPrefab is a MapJumpBorder, yet the local holding it is called corner. A reader could easily mistake it for the corner prefab used elsewhere in the file.

None of these are behavioural bugs, so the fix is purely local. I'll negate the flag directly and drop the two unused locals. I'll fold the isJump declaration into one initialising statement and rename corner to jumpBorder. Before deleting playerY I should confirm that GetPosY is a plain getter with no side effects. I also considered whether maxLevel was meant to feed the level argument. Wiring it in would change generation, though, and this pass is meant to keep behaviour identical, so I only remove it.

The same sweep touches other files. In the MIDI step code, a local misnamed msPerNote actually holds seconds, and that file also has unused locals. The latency variable in the player controller is named timePerFrame. Magic numbers in the meta-event switch need to be replaced with the enum. No test should see any difference: generated maps, jump-border placement and size, and child.jumpEnd assignment should all come out identical. A quick regression check is to regenerate a known stage and confirm the tile layout matches. The build should also show the unused-variable warnings gone.